The viewer crashes with a null reference when the overlap filter (IsViewOverwrappedELsOnly) is on and only a stress model is loaded, with no IFC model or no NEW model to compare against. It crashes again when it sets the camera frame. A stress model on its own should display, and the frame should fit its elements. Separately, in the NEW-model comparison path, the extended-box option is read from the IFC setting instead of the NEW setting. The NEW path should honour its own option.

There are two comparison paths, one for sPDF_IFC and one for sPDF_NEW. When IsViewOverwrappedELsOnly is set, each path builds eL_IDs by calling sPDF_Stress.sReport.GetOverwrappedELIDs with the other model's VBox, and that dereferences the other model unconditionally. After drawing, each path decides whether the stress model should set the frame. The IFC path checks sPDF_IFC.sGenM.EL_3DMs.Count() directly, so a null sPDF_IFC or sGenM throws. The NEW path already checks sGenM for null, but not sPDF_NEW itself.

I'll make the filter branch require the companion model to be present. When it is missing, the code falls through to whatever the non-filter branch does, probably showing all stress elements. That seems better than showing an empty view or making the user turn the filter off. I'll also extend both frame conditions to short-circuit on a null model, and on a null sGenM in the IFC path. In those cases the stress boundary drives the camera, which matches the intent that the stress model sets the frame when the other model drew nothing. Before settling on this, I need to check that nothing earlier in these blocks already dereferences the companion model, since that would make these guards too late.

While in the NEW path, I noticed it tests isExtendedVBoxforIFC but then passes isExtendedVBoxforNEW. That looks like a copy-paste slip, so I'll switch the condition to the NEW flag. Tests should cover three cases: stress-only with the filter on for each mode renders without an exception and frames to the stress elements, a present model with an empty EL_3DMs still frames to stress, and NEW mode follows its own extended-box flag whatever the IFC flag is set to.